When I type a query after "@", newly created files that are not yet committed never show up in the file suggestions, even though they are listed when I type nothing. Files I just created are often the ones I want to mention, so a matching query should find them too.

In `Mentions.FileItems`, the empty-query branch already puts `after.Changed` first and then appends the rest of `after.Paths`. The query branch, however, ranks only `after.Paths` with `Rank`, keeps scores below 9, and then prefers changed entries. A brand-new untracked file is probably in `Changed` but not in `Paths`, so it never reaches the ranking and no query can match it. The empty-query path already shows that `Changed` holds paths worth offering.

I plan to rank the union of `after.Paths` and `after.Changed` instead. Plain concatenation would list a tracked, modified file twice. A union using `StringComparer.OrdinalIgnoreCase` matches the comparer the empty-query ordering uses and removes those duplicates. The existing ordering still puts changed files ahead when ranks tie. In the test I create `src/new.cs` after setting up the project. I check that the query "new" returns exactly one item, `@src/new.cs`, which covers both the missing entry and the duplicates. The earlier assertions stay the same: the bare ordering starting with `@src/ab.cs`, and the typed results `@src/b.cs` then `@src/ab.cs`.